Building composite views out of Elements, such as fretboard editors and chord diagrams, is clumsy today. Code has to reach into NativeView to nest one element in another. It has to rebuild the whole Frame to move or resize only one edge. It has to cast Context by hand to get onto the UI thread. The base Element should offer these basics directly, so that new views stay short and consistent.

Element already wraps a native view and exposes Frame, backed by _location and _size, along with Context and NativeView. Views that compose other elements probably have to call NativeView.AddView on each other's renderers themselves. They rebuild a RectangleF from the current location and size just to change a width. They cast Context to an Activity to call RunOnUiThread. I'll put three small helpers on Element itself. AddSubview passes an index straight through to the native AddView, with -1 meaning on top. AdjustFrame takes nullable x, y, width and height and falls back to the current values, so it still goes through the Frame setter and keeps whatever layout the setter triggers.

For edge cases: the helper that runs an action on the main thread assumes Context is an Android Activity, so a non-activity context would throw on the cast. Whether every element gets an Activity still needs a look. AddSubview touches NativeView on both elements, which probably creates their renderers. Tests should check that AdjustFrame with only a width keeps x, y and height, and that subviews land at the given index.